The test harness can only run the game once per instance. Tests that need to check what persists across launches, such as saved settings or progress, cannot simulate quitting and starting the program again on the same data folder. Also, the helpers for booting to the start menu and picking a menu row live privately in the start-menu tests, so other test classes cannot reuse them.

Right now `GameRun` does everything in its constructor. It creates a temporary data folder, points `GAME_DATA_DIR` at it, hooks `Engine.Log` into `log`, then resets `Engine` and `Pads` and builds a fresh `Main` GameObject. Because `main` is readonly and the startup steps sit inline in the constructor, a second launch against the same `dataDir` is impossible. I'll move the reset-and-create steps into a private `Start()` that the constructor calls. A public `Restart()` clears `pages` and calls `Start()` again. The environment variable and `dataDir` stay put, so the new run sees whatever the old one wrote. `log` is left alone, so log lines from both runs stay together. `main` loses `readonly` so it can be reassigned. I'm keeping `Restart` on the same object rather than making a new `GameRun` with a given folder. That keeps `Dispose` cleanup in one place. One open question: the old `Main` GameObject is never destroyed, and I should check whether `Engine.Reset` covers that.

`BootToStartMenu` and `Choose` in `StartTests` are useful beyond that class, so they become instance methods on `GameRun`, unchanged in behaviour, and `StartTests` calls them through `run`. A test for persistence should change a setting, call `Restart`, boot again and assert the setting survives.